This source file imports several namespaces and a `WindowUtils` alias that it appears not to use. The unused imports add noise and tie the file to other parts of the project for no reason. The import list should name only what the file actually uses, and the file should build and behave exactly as before.

The file's header imports more than the body seems to need: `Tizen.Tv.SmartThingsAppResources`, `SmartThingsPartialApp.STComponent.Button`, `SmartThingsPartialApp.SmartThingsCapability`, `SmartThingsPartialApp.NotiManager.IRPopupManager`, and the alias `WindowUtils` for `SmartThingsPartialApp.Utility.Window`. Each of these makes the file depend on a namespace it probably does not reference. I plan to delete only those entries. The other imports stay as they are, including the `IRUtils` and `TizenSTApi` aliases, `Newtonsoft.Json` and `System.Collections.Immutable`.

The main risk is hidden use. Before removing each import I need to search the file for:
- short type names from those namespaces;
- extension methods brought in by them, which is a concern mainly for `SmartThingsCapability` and the resources namespace, because an extension call does not name its namespace at the call site;
- any remaining `WindowUtils.` reference.

Resource text lookups would show up as unqualified `TextResources` references, so those need checking too. Since this is purely a cleanup, the test is that the project still compiles with no new ambiguity errors and the file's runtime behaviour is unchanged.